The tenant extension controllers that handle load-balancer methods, load-balancer virtual servers and public IP addresses call the ACI client by method names that no longer match what the client offers. The controllers therefore fall out of step with the client and probably fail to build. I want these controllers to call the client's current operations, with no change to what the actions do, what they log or how they report HTTP failures. That keeps the tenant portal's network features working alongside the other controllers and the PowerShell cmdlets that use the same client.

Each action in this controller wraps one awaited call on ClientFactory.ACIClient in a try block that catches HttpRequestException. The calls are ListLBMethods, ListEPGLBVirtualServers, GrantPublicIPAddress, ListPublicIPAddresses and RevokePublicIPAddress. The client's public surface has probably moved to Async-suffixed names for these operations, and the sibling controllers and the public IP cmdlet are being brought in line at the same time. These old names probably no longer resolve, so the fix is to repoint each call at the client's current name.

The plain mapping adds an Async suffix. ListLBMethods becomes ListLBMethodsAsync, and the three public IP operations gain the same suffix. One mapping is irregular: the virtual-server listing becomes ListEPGLBVirtualServerAsync, with a singular noun, and I need to confirm that this is the listing method and not a single-item getter. I could add forwarding shims on the client under the old names, but that keeps two names for one operation, and the rest of the codebase is already moving to the new names. Renaming the call sites is cleaner. Everything around the calls stays as it is: the PlanId and ServicesMode logging, the EncodeDn(vrfDn) argument, the assignment of epgExtInfo to ipAddress.EpgInfo before revoking, and the HttpRequestException handling.

I still need to check that each renamed method takes the same parameters in the same order and returns types compatible with supportLBMethods, lbVirtSvrs and ipAddrList. If any of them differs, the rename alone is not enough. I also need to search the project for other callers of the old names beyond the files I know about. The build is the first test. Beyond that, a test with a stubbed client should confirm that each action still calls the intended operation with the same arguments. It should also confirm that an HttpRequestException is still caught and reported the same way as before.